In the NCTS declaration editor's guarantee reference list, the "not valid for EC" setting is not handled consistently. When a guarantee reference is created from the list row, the entered value is not saved to the new reference, so users lose what they set. The flag needs to persist on new references and load back correctly on existing ones.

Right now, when the row has data (currentDataSize > 0) and m_GuaranteeReference is still null, the code creates the reference through ParentGuarantee.AddGuaranteeReference(). It then moves on to the validity limitations but never copies the not-valid-for-EC flag onto the new reference. On load, the code turns guaranteeReference.IsNotValidForEc into a "YES"/"NO"/null string in NotValidForEc. So the presenter keeps a display string while the business object holds a nullable bool, and the create path never bridges the two.

I'll have the presenter keep the nullable value directly in IsNotValidForEc and assign it as-is when loading. That keeps null distinct from false and avoids round-tripping through strings. On creation I set m_GuaranteeReference.IsNotValidForEc from that property right after adding the reference. I still need to check how IsNotValidForEc is declared and whether anything bound to the old NotValidForEc string (grid column, editors) still needs it. A test should create a reference from a row with the flag set to true, false and null, and check each value is stored and reads back unchanged.